When the saved language is Polish, the application's UI culture is never explicitly set to pl-PL. It keeps whatever the thread already had, so Polish is not reliably applied. The saved language choice should always take effect, whether it is Polish or English.

This method first resolves langCode, falling back to CultureInfo.CurrentCulture.Name. It then changes Thread.CurrentThread.CurrentUICulture only when the code is not "pl-PL", forcing it to en-US. In the Polish case nothing is assigned, so the UI culture stays whatever the thread had before. On a machine whose UI culture is not Polish, or after an earlier switch to en-US in the same thread, a saved pl-PL choice is silently ignored. The fix is to always assign the UI culture: pl-PL when the code equals "pl-PL", otherwise en-US. A single conditional expression keeps the existing mapping of every other code to English.

Writing RegistrySettings.LangCode stays as it is. The comparison remains case-sensitive, so "pl-pl" still maps to English. A test should set pl-PL while the thread is in en-US and check that CurrentUICulture becomes pl-PL. It should also check that another code, for example de-DE, yields en-US. The TreeList usings are no longer needed and can be dropped.